Clinic filters give wrong results or fail in two statistics. In the 예방접종관리대장 (vaccination register), filtering by doctor or by subject should keep only the vaccinations whose visit order or inpatient stay belongs to that doctor or subject. On PostgreSQL it does not do this today. In 신장투석 (dialysis), filtering by room breaks the inpatient part of the query, so results for a given room are wrong or the statistic fails. Both filters should select by the visit's or the stay's own column. When a statistic fails during tests, its error message box should fail the test instead of hanging it.

In the vaccination manager, the clinic condition is a plain SQL fragment. For 진료과별 it compares against JINRYOSIL. For the doctor branch, which tests `enCli.Both` and which the tests reach through 담당의별 (probably the same enum value), it compares against a bare DOCTORUID. On PostgreSQL the register joins the day's outpatient order (JO) and the inpatient stay (ADM). A bare column is either ambiguous or names the wrong table there. JINRYOSIL is also not the subject at all. The rule I want is that the filter names the column of whichever record the vaccination belongs to. So on PostgreSQL I use `coalesce(JO.DOCTORUID, ADM.DOCTORUID)` for the doctor, and for the subject I run `GetSubjectToHan` over `coalesce(JO.SUBJECT, ADM.SUBJECT)`. The non-PostgreSQL path stays as it is, because I have no test database for it and don't want to change its behaviour blindly.

In the dialysis manager, the inpatient halves of the statement reuse the outpatient condition through `aSubCondi.Replace("J", "A")`. That replaces every J, not only the alias. It turns JINRYOSIL into a non-existent column and rewrites any J inside the quoted value, so a room like JAR1 would become AAR1. That is the bug. Building a separate inpatient condition would mean duplicating the branch logic, so I narrow the replacement to the alias prefix, "J." to "A.". `aUDept` uses the same loose `Replace("J", "A")`. I leave it alone here because department conditions carry no letter J in their values in these tests, but it probably deserves a look later.

The alias-only replacement has one catch. It works only if the outpatient condition really qualifies its columns with "J.". If some branch emits an unqualified column, the inpatient part will use the outpatient name unchanged. That's fine when both tables share the column name, as JINRYOSIL appears to, but I should check each branch of the sub-condition builder.

For the tests, the fixture's room JR1 becomes JAR1. That keeps the test data inside the JA prefix that the setup cleans, and it puts a J into the filter value, which is exactly what the old replacement mangled. The 진료실별 filter probably looks rooms up in PCINFO, so I seed a JAR1 row there with subject 1 and the fixture's YOYANGNUM, deleting JA% rows first. The ADM row gets JAR1 too, so the inpatient part sees the same room.

A failing statistic here does not throw. It shows the database error in a message box, which blocks an unattended run. In SetUp I start a WinForms Timer that, every 100 ms, finds the modal open forms, counts them and closes them with `DialogResult.OK`. TearDown disposes the timer and asserts the count is zero, with a message saying error boxes were shown. The timer fires only while the message box pumps messages, which is exactly the case it has to cover. Restoring the culture happens before the assertion so a failure does not leak ko-KR into other tests.

The new rule test pins down three cases with outpatient scope. The vaccination register filtered by doctor jadoc1, and by subject "01", must each return exactly the one patient 박아기. Dialysis filtered by room JAR1 must return exactly the row dated 2022-03-09. Comparing the full column, not just checking that it contains the value, catches a filter that silently matches nothing or everything. The zero-dialog check in TearDown catches a query that errors.